In the enemy shooting script, the locals are named with single letters. The random delay and interval are called `a` and `b`. The spawned bullet in `Fire` is also called `b`. A reader can't tell at a glance what each one holds, and the shared letter across methods invites confusion. I'd like these named for what they mean, with no change at all to firing timing or bullet behaviour.

When `israndom` is true, the setup code draws two values from `UnityEngine.Random.Range(min,max)` and passes them to `InvokeRepeating("Fire", a, b)`. The first is the initial delay and the second is the repeat interval, but their names only carry that meaning by position in the call. In `Fire`, a different `b` holds the `GameObject` returned by `ObjectPool.Spawn`. That object is reparented under `chuadan`, given a speed through `MoveInLine.ControlSpeed(0, speed_of_boom)` if it has that component, and scaled by `heSoTiLeManHinh`. Having `b` mean "interval" in one method and "bullet" in another is the readability problem. I'll rename the two values to `randomDelay` and `randomFirerate`, and the bullet to `dan`, which fits the project's existing Vietnamese naming (`chuadan`, `heSoTiLeManHinh`).

While I'm in `Fire`, I'll pass `transform` instead of `gameObject.transform`. On a MonoBehaviour these resolve to the same Transform, so spawning is unchanged. All of these names are locals, so nothing outside the file depends on them and no other code needs updating. The order of the two `Random.Range` calls stays the same, so the delay and the rate are still drawn in the same sequence. A test isn't really warranted. A quick play check that enemies still fire with the same timing, speed and scale is enough.